The app's main-window handle on App no longer has one agreed name. Other parts of the code, including the UFT_Helper popups and the order-store message boxes, now use App.MainWindow. This file still passes App.MainWin as the owner when it warns about a rejected order selection, asks for confirmation before sending, and rejects a non-limit price type. These dialogs should be owned by the main window under the unified name, so the project builds and the warnings stay parented to the main window.

In this file the order-handling code shows three kinds of UFT_Helper.ShowMessage call, all with App.MainWin as the owner. The first is a warning for an invalid selection. With one selected item it shows the validator's text, and with several it shows msg_251001. The second is a Yes/No/Cancel question where only an answer of 1 goes on. The third is a warning, msg_251005, when SelectedItem.PriceType is not PriceType.LMT. The problem is the owner reference. UFT_Helper's own fallback now checks App.MainWindow instead of App.MainWin. The store code is moving the same way, including calls that used App.mainviewModel. So App.MainWin is probably being retired and these calls would stop compiling.

The fix is to rename the owner argument to App.MainWindow in these four places. I could pass null and rely on the helper's fallback to App.MainWindow, but only the plain ShowMessage overload's fallback is visible, not the YesNoCancel one. An explicit owner is clearer and matches the other files. The titles, message texts, icons, and the nAns != 1 check stay as they are.

Elsewhere in the project, any remaining App.MainWin or App.mainviewModel uses still need a search. A test or manual check should show that each dialog still opens over the main window. The single-selection and multi-selection branches should still pick their messages as before. Cancelling or closing the confirmation should still send nothing.